When saving a data field in the data set admin editor fails, because the create or update service returns nothing, the editor loses the value the user was working on. DataSetValue gets replaced with null, so the form has nothing left to show or retry with. A failed save should leave the current value in place and still report failure to the caller.

Today SaveAsync validates the EditContext and then assigns the result of CreateDataSetValueAsync or UpdateDataSetValueAsync straight back to DataSetValue. When the service returns null, the error branch runs, but DataSetValue is now null as well. IsEditing is set to false and that null is returned. The doc comment even states this: DataSetValue holds the null afterward. Anything that binds to DataSetValue after a failed save, such as the view or a retry, probably breaks or shows an empty record. The original input is gone, so the user cannot resend it.

I'll hold the service result in a local, savedValue, and run the success and error toasts against that local. DataSetValue is overwritten only when savedValue is non-null, and the method returns savedValue. Callers still get null on failure, which keeps the documented contract. IsEditing still becomes false after any valid attempt, failed or not, and I'll leave that alone because the doc says editing ends either way. Updating DataSetValue on success still matters, because a create fills in the new DataSetValueId. I'll reword the summary comment to match. Tests should cover four cases: a null result from create and from update leaves DataSetValue as it was and returns null; a successful create replaces DataSetValue with the returned model; and failed validation returns null without calling the service.